The integration test that imports a new folder and copies X3 always uses the fixed folder names DEMO and COPY1. Their PostgreSQL database roles belong to the whole server, not to one database, so the test fails whenever another run uses the same server or an earlier run left those roles behind. Each run should work on folder names of its own, so that runs cannot collide. The check on the folder list should also expect the imported folder's entry to name X3 as its parent, and the copied folder's entry should only need to carry its ID.

Today the test exports X3 and builds a DEMO directory from the export and the two ini files. It imports DEMO, checks `demo.tabcur`, then copies X3 to COPY1 and checks `copy1.activ`. Its finally block drops both through `DropPostgreSql(strName, "demo", "copy1")`. The database named by `strName` is the test's own, but the folder roles are server-wide. A parallel run or a leftover from a crashed run therefore makes the import or copy fail, or the cleanup drops roles that another run still uses.

I want names that are unique to each run rather than locks or pre-cleanup of fixed names. Dropping stale DEMO roles up front would still race with a concurrent run. I'll take six hex characters from a new Guid, uppercase them, and prefix "N" for the new folder. The copy uses "C" with the same suffix, so the two are easy to pair up when debugging. A leading letter keeps the name a valid identifier, and the hex part holds only digits and A–F. The SQL queries use the name unquoted, so PostgreSQL folds it to lowercase and finds the schema just as `demo` did. Whether `DropPostgreSql` handles an uppercase folder name still needs a look, since it used to get lowercase literals. The names are declared before the try, so the finally block can always use them.

The FOLDERS.xml checks change too. The imported folder's entry should now read `ID="…" MOTH1="X3"`, which probably records X3 as its mother folder. For the copy I only match the opening `<FOLDER ID="…"` with its closing quote, because that entry may carry further attributes I don't want to pin. The quote still stops a prefix match on another ID.

Alongside this, `ConfigReadWriteHelper.ResetCache` reassigns `MemoryCache.Default`. That is the same instance, so nothing is actually cleared. It should create a fresh named cache instead, and `RefreshSolution` should call it before `LoadSolution` so a reload reads the host's files and not cached ones. The test should pin down three things: the import succeeds under a fresh name, the USD row and the three activ rows are readable through the new schemas, and both entries appear in FOLDERS.xml.